The byte serialization and parsing code for remote commands is full of casts that change nothing, like casting `.Length` or a `byte` to `int`. There are also throwaway locals, such as a command variable set to null and then assigned on the next line. This noise makes the length-prefix encoding harder to read and review. It also hides the few conversions that really matter, such as the `Math.Pow` result. Please tidy this code, and the matching helpers in the related classes, so the intent is plain. The wire format and parsing results must stay exactly the same.

The writer builds each command into a `MemoryStream`. For the command name, it takes the UTF-8 bytes, asks `toByte(-1, ...)` for a variable-width length, writes the width as one byte, then writes the length bytes and the data. Each attribute follows the same pattern, after an ID encoded with `ADDRESSING_BITS`. The reader reverses this. It reads the width with `itob`, sums `Math.Pow(256, i) * itob(...)` to rebuild the size, and copies the payload. Throughout, `(int)` is wrapped around things that are already `int`. Every array `.Length` is already an `int`, and `byte` widens to `int` implicitly. So `(int)commandData.Length`, `(int)itob(...)` and `(int)b` inside `itob` are pure noise.

My plan is to strip only those casts. The `(byte)` casts on `sValuesData.Length` and similar values must stay, because they narrow. The `(int)` on `Math.Pow` must also stay, since `Math.Pow` returns a `double`. Once those are removed, the remaining conversions stand out as the meaningful ones. Expressions like `256 + b` still evaluate as `int` because of numeric promotion, and `return b` in `itob` widens implicitly, so return types and values do not change. I could go further and rewrite `itob` or replace the `Math.Pow` loop with shifts. That would touch the decoding logic, though, and I want this pass to be provably behaviour-neutral. `itob` has a branch for negative values that a C# `byte` can never reach. I am noting that for a separate look rather than folding it in here.

There is one place I need to be careful. Removing a cast must not change which `toByte` or `Stream.Write` overload is chosen. In every case the argument was already `int`, so resolution is unaffected. The `CommandDef cmd = null;` followed by an immediate assignment collapses to a single initialized declaration with the same semantics.

The same duplicated patterns live in sibling classes, so they need the same treatment. One has its own `itob` and attribute writer, and it uses a temporary `dataP` before calling `itob`. Inlining `data[p++]` into the call keeps the evaluation order the same, because the index is read and incremented once per iteration as before. Another has a private `itob`. In the async sender, the result of the delegate call is bound to a local, re-cast with `as RemoteMessage` to the type it already has, and then passed on. Passing the call result straight to `sendMessage` is equivalent. I should still confirm the delegate's declared return type is `RemoteMessage`.

A test should pin down byte-for-byte equality of the serialized output before and after this change, for a command with several attributes. At least one payload should be longer than 255 bytes so that the multi-byte length prefix and the `Math.Pow` accumulation are exercised. It should also include non-ASCII attribute text, so that UTF-8 byte counts differ from character counts. A round trip through the reader should reproduce the command name and every attribute unchanged.